Two handlers in the macro editor keep important values in a local variable called just `i`. One is the duration index that is range-checked against the 32-entry duration table. The other is the newly chosen macro component that decides the code value and how the key string is looked up. The bare name makes both blocks hard to read and easy to get wrong when edited, since `i` reads like a loop counter. The variables should get descriptive names, and behaviour must stay exactly the same.

In the duration handler, `i` holds `m_nDuration` of the selected row in `m_MacroData[m_iInputNumber].m_List`. It is rejected if it is below 0 or above 0x1f, the last index of the duration table. In the component handler, `i` holds the row's `m_nComponent` just after the pull-down has set it. From it the code derives `m_nCode` (0 for `MACRO_COMP_WAIT` or `MACRO_COMP_NONE`, otherwise 1) and the default display string. It is also passed to `GetFixCategory` to pick the key strings. Nothing is wrong with the logic. The problem is that a one-letter name carries meaning across several statements, right beside other locals like `iCode` and `fixCategory` that are named properly.

I'm renaming the first to `iDuration` and the second to `iNewComponent`. "New" is there because the value is read after the pull-down changed it, so it is the freshly chosen component, not the earlier one. I'm keeping the `i` prefix to match the surrounding style (`iCode`, `m_iInputNumber`). I'm also keeping the values in locals rather than re-indexing the long member chain at every use, because that would be noisier and no clearer.

This is a pure rename inside two local scopes. Each `i` is declared in its own block, so I need to update every use in the lines that follow within that block and miss none. The compiler catches any leftover use of `i` unless some other `i` is still in scope. Any remaining references further down the component block, past the key-string lookup, still need a look. No test needs to change. Existing behaviour for duration bounds and for WAIT/NONE versus other components should simply stay the same.